Two faults in the device code. Setting the full-scale value computes the signal range from the full-scale value that is already stored rather than the one being set, so the range is wrong after a change. Waiting for a write to complete ignores failed reads and can poll forever on stale bytes. Both should behave correctly.

Inside what is probably the FSD property setter, SignalRange is computed as 1600 (4–20 mA, when IsIRmax) or 10000 (0–100 mA) divided by FSD. That reads the property's current value rather than the incoming value. Whether FSD has already been stored at that point is worth a quick look, but using value in both branches gives the right result either way. A zero value would still make the decimal division throw, as it does today, and this fix does not address that.

WaitForCompletedWrite polls register 1602 every 100 ms. It discards the result of Read, so after a failed read it decodes whatever MBComms.ResultBytes still holds. A stale non-zero timer then keeps the loop spinning with no way out. I am returning as soon as Read returns false, which ends the wait on a communications failure. I am not adding a time limit, and the doc comment needs updating to match. Tests should check that SignalRange follows the newly set value in both modes, and that a failing Read ends the wait.